Two small readability issues need tidying. In GetDateTimeString the local DateTime is named `dT`, which is cryptic. The field-count warning in TryParseWebresultFormat interpolates the literal `{14}` for no reason. The goal is clearer code, with no change in behaviour or in the output text.

GetDateTimeString calls GetDateTime, stores the result in a local called `dT`, and builds "day shortMonth year" from its Day, Month and Year. The name `dT` says little and reads like a typo, so I'll rename it to `date`. It's a purely local rename: the format string, the StringFormatter.GetShortMonthString call and the returned text all stay the same.

In TryParseWebresultFormat, the length check compares against 14. The warning message then interpolates `{14}`, which wraps a constant in an expression hole. Writing 14 directly in the text gives an identical message and is less odd to read. I could pull out a named constant shared by the check and the message. That would touch more than this cleanup needs, so I'm leaving it. No other code depends on either local. Any test on the formatted date string and on the false return for wrong field counts should pass unchanged.